If an SVG icon in the resources folder begins with an XML declaration, the generated toolbar .rui embeds that declaration inside the icon's light element. The host then cannot read the toolbar back as XML. Icons should embed cleanly whether or not the file starts with a declaration.

The toolbar generator loads each SVG into its own XmlDocument and sets the light element's InnerXml to that document's OuterXml. OuterXml of a whole document includes any XML declaration, so a file beginning with one puts a processing instruction partway through the .rui. That is not well-formed XML, and reading the file back fails. The fix is to embed only the SVG root, using DocumentElement.OuterXml. That drops the declaration and any other prolog nodes while keeping the svg element and its children. Stripping the declaration text by hand would be more fragile. The same pattern exists in a second generator under UserInterface, so I will change both.

The test should write about.svg with a declaration prepended and generate the toolbar. It should then parse the result with LoadXml, the way the host reads the .rui. Finally it should assert that an element exists under the light node for about.svg. The test must restore the original file in a finally block.